The rules tests load the card rosters by walking up the directory tree to a Resources folder and parsing the JSON with System.Text.Json. That is not how the game reads them. The tests should load rosters the way the game does, so they check what the game actually sees.

Right now Load finds a Resources directory by climbing parents from AppContext.BaseDirectory. It then deserializes Roster with System.Text.Json and IncludeFields. The game itself reads rosters through JsonUtility.FromJson on Resources.Load<TextAsset>, in the game's own code (BattleDirector.Awake and PracticeOpening.CosmicCards, per the comment I'm adding). The two parsers differ. JsonUtility honours Unity's serialization rules: which fields it sees, how it treats missing values, nested arrays. So a roster could pass the tests yet load differently in play, or the other way round. Matching the game's loading path removes that gap.

I'm replacing the body with a one-liner that uses JsonUtility and Resources. The System, System.IO and System.Text.Json usings can go, and UnityEngine comes in. This probably needs the tests to run where Resources.Load works, so the test setup still needs a look. If a resource name is wrong, Load now throws on a null TextAsset instead of on a missing file from File.ReadAllText. The existing Find lookups over roster plus Cosmic should keep pinning card data as the game parses it.